Several form handlers build throwaway locals: width, height and a Size just to copy an image's size, a Color variable used once, and form variables that are assigned but never read. This adds noise and likely unused-variable warnings. The code should read more simply, with identical behaviour.

In this form's load code I read the background image's Width and Height into separate ints, wrap them in a new Size and assign that to this.Size. Image already exposes a Size, so assigning myimage.Size directly gives the same outer window size. The existing comments say MaximumSize still caps it, and that holds. The two GroupBox paint handlers each store Color.FromArgb(163, 169, 206) in a local that is used exactly once, so I can inline it. I keep the comment about Clear also painting over the border and caption, since that behaviour does not change. Return_button_Click assigns a new Pattern to form3 and never reads it. The constructor probably shows the form itself, so a bare construction keeps the effect.

The same patterns appear in other forms: another image-to-Size copy, Start_button_Click's unused Pattern variable, and Ten_button_Click's unused TenPeopleRoom. I clean those up together so the code stays consistent. Nothing should change behaviourally. A test or manual check should confirm that after load the form's Size equals the image size (capped by MaximumSize), that both group boxes still paint the same colour, and that the return button still opens Pattern with the user text and hides this form.